With a slip-code or branch/sub-broker filter active, the manual demat screen can build a filter clause whose opening parenthesis is never closed, so the query is malformed and fails. Both clauses should come out balanced whichever path builds them.

Right now lcSlipcode and lcBranchorsubcode are built in two steps. An opening fragment comes first. Then, only when an inner condition holds, a loop runs and appends " ) " on the matching iteration before it breaks. When that inner condition is false, nothing ever closes the parenthesis. The string then goes into the SQL with an unmatched "(" and the statement probably errors. The same shape appears twice, once for slip codes and once for branch or sub-broker codes, so both need the fix.

The smallest fix is an else branch on each inner if that appends " ) ". I prefer that to moving the close out after the whole block, because the loop already closes it on its own path and I don't want to close it twice. I still need to check what the opening fragment holds when the else path runs, since it may leave an empty "IN (" list. A test should exercise both paths for each filter and assert the parentheses in the final clause are balanced.